When exporting the DATASET XML, each person row gets a report id built from the current time down to the millisecond. Rows processed within the same millisecond end up with identical report ids, which breaks the report records downstream. Every row in one export needs a distinct id that still keeps the same 17-digit timestamp format.

Right now the loop over dsData.Tables[0].Rows builds report_id from DateTime.Now formatted as "yyyyMMddHHmmssfff". A tight loop easily handles several rows inside one millisecond, and the clock's resolution is often coarser than that, so consecutive rows get the same string. I want to keep the format, because the comment documents it as a millisecond timestamp and other consumers probably parse it. Switching to a GUID or a counter suffix would change the format.

So I keep a last-used time, starting at DateTime.MinValue, declared before the loop. For each row I take DateTime.Now and truncate it to whole milliseconds by removing the sub-millisecond ticks, so comparisons match what gets formatted. If the result is not later than the last one, I use last plus one millisecond. Ids can then run slightly ahead of wall-clock time during a burst. A backwards clock adjustment is also handled, since the check is less-than-or-equal. Uniqueness holds only within one export run. A test should build a dataset with many rows and assert that all report ids are distinct and strictly increasing.